The HTTP service handlers name the same things differently. The ReferenceService instance and the string it returns show up as resp, val, newId, refservice, userService or rs, depending on the handler. Make the naming consistent across these handlers so they read alike and are easier to maintain. Behaviour must not change.

In the proposal-attribute update handler, the string that ReferenceService.ProposalAttributeUpdate returns is held in a variable named resp. If it is empty, the handler returns a ProposalAttributeUpdateResponse with State 0 and an empty Message. Otherwise it returns State 0 and resp as the Message. The sibling handlers for proposal feature, category and listed value, institution data and definition source do the same thing, some under other names. That mismatch is the only problem. I'm standardising on service for the IReferenceService local and result for the returned string. The institution-create handler is the exception: it puts the string straight into Message with no empty check, and newId misdescribes it, so there I use message. I'm choosing a plain rename over pulling the empty-check into a shared helper, because a rename keeps each file's logic intact.

Nothing observable changes. State is still 0 on both branches, and the empty-string comparison stays exactly as it is. The other handlers get the same rename. Existing tests should keep passing without edits. One worth having checks that an empty service string produces an empty Message and that a non-empty string is passed through unchanged.